When one gRPC server host stops, every gRPC channel and server in the process is shut down with it. Any other connected client/server pair in the same process drops. Stopping a host should end only that host's server, so other connections keep working.

Right now ServerHandler.EndConnection calls GrpcEnvironment.ShutdownChannelsAsync and then GrpcEnvironment.KillServersAsync. Both act on the gRPC environment of the whole process, so one StopHost kills every channel and server. The handler has no reference to the Server it belongs to, which is probably why it used the global calls. I'll add an internal GrpcServer property on the handler and set it in the host right after serverObject.Start(). EndConnection will then kill only that server and do nothing when it is null, for example when the server never started. I'm not shutting channels down globally at all; a client's own channel should probably be closed by its own handler, and that still needs a look.

The test comment explaining why parallelization is off should now say the real reason: the tests share LocalHost and pick free ports. The connection test should start a second server on a free port and stop it. Then it should check that the existing pair still exchanges setting messages, which pins down that one stop no longer affects other hosts.